The HasChanged checks in the company business logic, and the similar ones for issues, projects, work logs, attachments and the other entities, are cluttered with redundant casts. Several "exists" checks also use needless ternaries. Clean these up so the code is easier to read, without changing behaviour.

Both company HasChanged overloads, one by id and one by RowGuid, select ModifiedOn for the active, non-deleted row. They run it through Cast<DateTime>(), take First(), and compare it with DateTime.Now. The Cast adds nothing if ModifiedOn is already a DateTime, which is probably the case, and it only clutters the query. Before I drop it I need to confirm the property type on each entity. If any ModifiedOn were nullable, the plain comparison would become a lifted one that returns false for null, and that would be a quiet change in meaning. The existence check's company == null ? false : true is just company != null.

I won't switch First() to FirstOrDefault(). A missing row should keep throwing as it does today. The other business classes share the same pattern, including the Convert.ToDateTime wrapper, the (DateTime) cast and the "as IQueryable<DateTime>" form, so I'll clean those up the same way. Tests should confirm that HasChanged returns true only when ModifiedOn is later than now, that a missing id or guid still throws, and that the existence checks return true and false as before.